When an archive holds entry paths that use forward slashes, or mix '/' and '\', the folder tree treats a whole slash-separated path as one folder name. It also produces blank folder nodes for doubled or leading separators. Folders should be nested correctly whichever separator the path uses. Each folder's name should keep the separators the path actually has, so those names still match the entries inside them.

The tree builder splits ParentName only on '\'. For a non-UNC path it keeps empty pieces, so "a//b" or a leading separator yields empty parts and therefore odd folder nodes. It then rebuilds each level's name by joining the pieces with a hard-coded '\'. A path like "dir/sub/file" is one part, and a mixed path is split only at its backslashes, so each of its slash-separated runs becomes a single folder name in folderNodes. For the UNC case it strips the first two characters and re-prefixes a literal "\\", which loses a "//" prefix. I still need to check whether CPath.IsUncPath accepts "//" at all.

I'll add '/' to pDelim and use StringSplitOptions.RemoveEmptyEntries for the non-UNC split. For UNC I'll keep the original two-character prefix rather than a literal. Rebuilding by joining would force one separator. Instead I take each level's name as a prefix of the original path, TmpStr, cut at the end of the current part. I find that part with an ordinal IndexOf starting at ParentName.Length. Because the search starts past the previous part, it lands right after the separators. This relies on ParentName being empty before the loop, which the old length check suggests, but I should confirm it. The UNC split still keeps empty entries. An empty part then leaves ParentName unchanged, so that name is probably already in folderNodes. Tests should cover "a/b\c", "a//b", a leading separator, and "\\srv/share/a". Each folder name should be exactly a prefix of the input path.